Generated output names stamp the hour on a 12-hour clock with no AM/PM marker. A run at 3 in the morning and one at 3 in the afternoon get the same hour, names can clash, and they do not sort by time. They should use a 24-hour hour.

Resetting the form has two more faults. Conversion type 11 should keep the source selector disabled, as types 0 and 5 already do. And the files and contacts that one run failed to convert should not carry over into the next run's log and summary.

Today the form builds every timestamped name with the "yyyy_MM_dd_hh_mm_ss" format: the TAKE_OUT_OUTPUT_ folder under the chosen directory, the OutputFile name offered in sfdOutputFile on both the plain and the pst paths, and the default desktop folder in strCurrentDate. The "hh" specifier is the 12-hour hour, and nothing in the format marks AM or PM. So two runs twelve hours apart produce identical hour fields. I will switch each of these to "HH" and update the comment beside the folder name. I will also check the other forms: the Result_ name elsewhere has the same fault with its dd_MM_yyyy_hh pattern and needs the same fix. A name made in the same second can still collide; this change does not address that.

The reset branch re-enables cmbConversionType and browseBtn. It enables cmbSourceType except for conversion types 0 and 5. Type 11 probably also keeps the source selector disabled when it is chosen normally, and resetting it currently turns the selector back on, so the form ends up in a state that selection alone would never produce. I will add 11 to that condition and update the comment. I still need to check that the place where intFormChoice is first set treats 11 the same way, so the two paths agree.

The converter is starting to record what it could not convert: files skipped in the mbox loop and contacts that throw in the vCard loop. Those names go into the run's log and summary, held in lstNotConverted. The reset already nulls converter and zeroes Imported_Count. The list has to be cleared in the same place, or a second run would report the first run's failures. Clearing it on reset matches how the count is handled. I should also check whether a run started without a reset clears the list at its start.

Tests should cover four things. A name generated in the afternoon carries an hour from 13 to 23. Resetting with intFormChoice set to 11 leaves cmbSourceType disabled, while another type such as 1 re-enables it. After a run with failures and a reset, the next run's summary names only its own failures. Imported_Count is zero after the reset.